Outside clouds the helicopter's bank does not clamp correctly. A small roll to one side snaps straight to the opposite limit, so the helicopter can flip between the two extremes. Inside a cloud, a bank past the limit restarts the crash sound and sequence on every frame instead of running once. The clamp should hold the bank within ±10 degrees, and the crash should play exactly once.

zAngle comes from Unity euler angles, which are always in 0–360, so a left bank of a few degrees reads as something like 355. Today the first clamp fires for any value above 10, and that includes 355. The second check fires for anything below 350, so a level helicopter at 0 or 5 gets snapped to 350. I need to split the circle at 180. Values over 10 but under 180 are a right bank and clamp to 10. Values over 180 but under 350 are a left bank and clamp to 350. An exact 180 hits neither branch, which is fine because the clamp keeps the angle far from it.

For the cloud case, the condition zAngle > 55 && zAngle < 305 stays true on every frame while the helicopter is tilted. Each frame restarts clicSound and probably stacks the 4 s debriefing delay. I'll add a private crash bool, set it in the branch, and check it in the condition. Whether crash needs resetting on retry depends on how the scene reloads, and that still needs a look. A test should check that a bank of 355 is left alone outside clouds and that the crash branch runs once.